Tests across the suite read the form's current project by passing the private field name "MyProject" as a string to a generic reflection getter. That string is repeated everywhere, so renaming or reshaping the field quietly breaks many tests. The tests should get the current project through one shared accessor.

Today every test that needs the open project calls TestUtil.Get<ClassProject>(form, "MyProject"). In this file that happens in the Tracks helper and again inline, where the project is passed to ReturnDeviceAtChannelX. Other test files do the same thing for SaveProject, for null and not-null checks after opening or failing to open, and for reading AudioVideoFileName or DMXDevicesList. The field name and its type are restated at every call. If the form changes how it stores the project, each of those call sites has to be found and fixed.

I'm putting the lookup behind a single TestUtil.Project(form) helper and switching every caller over, in this file and the others, in the same change. The helper has to keep the current behaviour exactly. It returns null when no project is open, because MainWindowOpensWithNoProject and the bad-media test assert Null on it. No test outcome should change. The existing tests are enough to confirm the helper, so I'm not adding new ones.